Two scoring bugs. When a new level loads, the score display does not show the score carried over from the previous level until something is added. A bullet that hits a fish already dying and falling scores it a second time. Both should stop.

In GameManager's setup, the win label is reset to "0", but lab_score is never set from InfoManager._instance.score. So after Application.LoadLevel the label probably shows its default value until the next AddScore refreshes it. The fix is to set lab_score.text from the InfoManager score during that setup. In FishController, a bullet collision sets isDie and calls AddScore(addScore) directly, with no check on whether the fish is already dying. Any later bullet on a falling fish adds the points again. I'd rather route the hit through OnDamage than add another isDie check beside the direct call, so the rule for when a fish dies and scores lives in one place. I still need to confirm that OnDamage really ignores a fish that is already dead.

The tests should pin both down. After LoadLevel(2), step two frames, probably so setup has run, and assert the score is still "1000" before adding anything. In the slow-fish test, after the first shot scores 400, shoot the falling fish again, step a few frames, and check the score stays at "400".